A handler registered through AddHandler only learns about actions offered after it joins. Any action an ability has already offered is never passed to it, so a late handler misses the character's available actions. A late handler should receive every action currently offered.

Right now AddTPCAction and RemoveTPCAction only forward to the handlers in _ai at the moment of the call. Nothing records which actions are live. So when AddHandler runs after abilities such as TPCAbilityAlive have started and offered theirs, the new handler gets nothing until the next offer. The fix is to keep a list of offered actions. AddTPCAction appends to it, RemoveTPCAction drops from it, and AddHandler replays the list into the newcomer. I prefer this to asking each ability to re-offer its actions, because the controller already sits between abilities and handlers.

I iterate a copy of the list in case a handler's AddTPCAction leads back into adding or removing actions. RemoveHandler probably needs no change. I have not checked whether an action offered twice is stored twice. A test should add a handler after actions exist and check that it receives exactly those still offered, and none that were withdrawn.